The form tests build categories and reach the product box's suggestion list in several separate ways. ProductTests has its own private Category helper, and other test classes create CCategory objects inline. TransactionTests reads the private m_lb field of AutoCompleteTextBox through reflection, and the harness's disposal code does the same thing again. One shared way to make a category and one shared way to get the suggestion list, both on the test harness, would cut the duplication. It would also keep each test focused on the behaviour it checks.

Right now ProductTests has a static Category(id, parent, name) helper that only fills m_id, m_parent and m_category_name. LibraryTests, SynchroTests and TransactionTests write the same object initializer inline. TransactionTests also has a SuggestionList(box) helper that uses BindingFlags to reflect into AutoCompleteTextBox's non-public m_lb field. FormHarness's cleanup reflects into that same field, through its ANY flags, so it can dispose the form. The knowledge that the suggestion list sits in m_lb therefore lives in two places, and the category-building code is repeated in four test classes.

FormHarness already holds the shared static builder Buy, so a static Category next to it fits the existing pattern. I'll move the ProductTests helper there unchanged and have every caller use FormHarness.Category. For the suggestion list, I'll add a SuggestionList property on the harness rather than another static helper that takes a box. Every test uses the m_add_product box, and the harness already finds controls with Find, so an instance property reads more cleanly at the call site: h.SuggestionList. The disposal code can then use the property too, so the m_lb reflection appears only once. After that, TransactionTests no longer needs System.Reflection, and that using can go.

There is one small cleanup I can make while I'm in ProductTests. The cast around h.Field<List<CCategory>>("m_def_categories") is redundant because the generic already returns List<CCategory>, so I'll drop it.

Edge cases are minor. Disposal now goes through the property, which calls Find again. That is fine, because the form is still open at that point, before Form.Close. The cast changes from Form to AutoCompleteForm, which is presumably a Form subclass. It needs a look to confirm the cast holds, but TransactionTests already casts to AutoCompleteForm, so it probably does. No behaviour under test changes. Each rewritten test should still pass with the same category ids, parents and names, and the suggestion tests should still see the same list object as before. The existing tests are the check: tree building, product deletion, id allocation, save state, synchro import and suggestions all keep asserting what they asserted before.